A few assertions in the commander tests resolve badly against the test framework's overloads. Probably the exception checks on SetAspect with NaN and on GetIcon with an empty path bind to a value-returning overload, and comparing the six license states against a lazy sequence picks the wrong equality overload. The suite should build cleanly and check exactly what it checks today: the synchronous argument exceptions and the ordered list of license states.

SetAspect and GetIcon both return something, since elsewhere their results are passed to Within. So a lambda like () => commander.SetAspect(double.NaN) is an expression that yields a value, and Assert.Throws then probably binds to a Func-based overload, maybe a Task-returning one the framework warns about or rejects, instead of the plain Action one. I want the Action overload, because the point is that the argument check throws on the call itself, before any job is started. Assigning the lambda to an Action local throws away the return value and leaves one overload to pick. A block-bodied lambda would also work, but a named Action is clearer, and the names nan and noPath say what each case covers.

The license check compares a VizLicenseState array with states.Select(s => s.State). That is an IEnumerable, so type inference and overload choice are probably ambiguous between collection and generic equality. Calling ToArray on the projection gives both sides the same array type, so element-by-element comparison in order is clear. No other assertion in those tests changes. The new parser, archive importer and snapshot test files may need the same care where their lambdas return values, which I should check. The tests must still pin down that NaN gives ArgumentException, that an empty icon path gives ArgumentOutOfRangeException, and the exact order of the six states from Permanent to Unknown.